Project generation and build have several small bugs that together make the output unreliable. An error code stays set after an existing project folder is deleted. The build crashes when the error log is missing or empty. Saved PDK and ini names use a 12-hour clock, so morning and evening builds can collide. The brake time is written to the header even when braking is off. Port input-enable registers keep stale values between generations. A restart count of 255 is rejected. ADC scaling assumes a 5 V reference even when VDD is the reference. All of these should behave correctly.

These are independent defects in the same view model, so I'll fix each one at its source rather than add a general layer on top. The first is in the branch that sets ErrorCode to x0001 and then calls Directory.Delete on ProjectFolder. Nothing resets the code afterwards, so even when the delete succeeds, anything that later reads ErrorCode still sees a failure. Setting it back to x0000 right after the delete means x0001 only survives if the delete throws. That fits how the code seems meant to work: record what is being attempted, and clear it once it succeeds.

After compiling, the code reads Temps\<ProjectName>.ERR with File.ReadAllLines and indexes strTxT[count-1]. If the compiler never writes the file, ReadAllLines throws. If the file is empty, count is 0 and the index is out of range. I'll fall back to an empty array when the file doesn't exist, and require count > 0 before comparing the last line with "Success..". Both cases then go through the existing non-success path instead of crashing. I could wrap the whole block in a try/catch, but that would also hide real failures from File.Copy, so I'll keep the guard narrow.

The saved firmware and ini names use the format "yyyyMMddhhmmss". Here hh is the 12-hour hour, so a build at 02:00 and one at 14:00 on the same day get the same stamp. Because File.Copy is called with overwrite true, the later build silently replaces the earlier one. Switching to HH in all four places, debug and release, fixes it. Each build still makes two separate DateTime.Now calls, so the ini and PDK could in principle differ by a second. That is outside this fix, and I'll leave it.

When the header is generated, FAN_BRAKES_TIME is always computed from BrakeTime times 10, even when IsBrake is false. The firmware probably reads a nonzero value as "brake for this long", so a disabled brake can still take effect. I'll emit 0 when IsBrake is false and keep the times-10 scaling otherwise. That also means a leftover BrakeTime value no longer matters while braking is off.

SetWorkRegister sets Reg_PADIER and Reg_PBDIER only through the PinTable switch. Since these are properties on the view model, a second generation starts from whatever the previous pin assignment left behind. I'll reset them at the top of the method to "0b1111_1000" and "0b1111_1111" so each run starts from known defaults before the pin mapping changes individual bits. Whether the switch cases change these two registers by bit operations or by full assignment still needs a look, to be sure the defaults combine correctly.

Validation rejects FanResetNum >= 255 while its message says the range is 0 to 255. Changing the test to > 255 makes the check match the message and the byte range. Both ADC conversion paths hard-code Adc_Vref = 5000 when the first reference option is selected, which is presumably VDD. I'll use (int)Math.Round(vddVol * 1000) so the millivolt reference follows the configured supply. I still need to confirm that vddVol has its value before both call sites run. Tests should cover these points: a missing or empty ERR file gives no exception; a 14:00 build gets "14" in the file name; IsBrake false gives FAN_BRAKES_TIME 0; 255 passes validation and 256 fails; running generation twice with different pins gives the same register defaults; and a 3.3 V VDD gives Adc_Vref 3300.